E-mail and SMS notifications for environmental nuisance complaints, complaint attachments, attachment types and web service log entries never go out, even when addresses are set up for those tables. The same silent failure hits the many other record types that ask the shared address lookup who to notify. After the lookup, the address fields are still empty, so every "is there an address?" check fails and the message is skipped. The lookup's results should reach the code that sends notifications, so configured recipients get their e-mails and texts again.

Each notification block sets `strMailAddress` and `strMobileNo` to empty strings and then awaits `GetEmailSmsAddress` with the table name, entry ID and those two strings. It checks `strMailAddress != ""` before building the body. Strings go in by value, so nothing the helper does can change the caller's locals. The await result is thrown away, so the check sees an empty string every time and the e-mail branch never runs. The SMS check probably has the same problem. The helper is async, and async methods can't take `ref` or `out` parameters, so I can't fix this by passing the strings by reference.

My plan is to have `GetEmailSmsAddress` hand back both values as a tuple of email and mobile number. At each call site I'll deconstruct that tuple straight into the existing locals, so the checks below stay the same. I'll still pass the two strings in for now, which keeps every call shaped the same and limits the change to the assignment. A small result class would also work, but a tuple needs no new type and deconstructs in one statement. The helper still needs a look to confirm it returns empty strings, not null, when nothing is configured. A null would pass the `!= ""` test and try to send to nobody.

The catch is that a caller I miss will still compile, because discarding a returned value is legal, and it will keep failing silently. So I need a project-wide search covering both the bare `GetEmailSmsAddress` calls and the `Utils.`-qualified forms, not just this file. A test should check two cases. A record whose table has a configured address should produce a populated recipient and trigger the send. A record with none should leave both values empty and send nothing.